The cache-clearing window still calls the old CALVERIX helper and setting-store names for its alerts, notifications, error logging and saving the base folder path. The rest of the application is moving to the UFT helper set, and callers elsewhere are being switched over at the same time. This window should use the same shared helpers as everything else, so it builds against them and its prompts and logs behave like the rest of the app. What the user sees should not change: the same checks, the same confirmation, the same messages and the same outcome.

Today the clear-cache handler checks its input in a fixed order. An empty base folder text stops it with an error. If all four boxes (chkScripCache, chkPrefCache, ScrpCustomization, chkBaseSQLite) are false, it stops with "Select any to perform". A YesNo "Careful!!" prompt must return Yes before anything else runs, and a folder that does not exist stops it with an error. After the work it shows a success notification and asks whether to pick a different folder. Any answer other than Yes closes the window. Otherwise the chosen path is stored as the new base folder. Exceptions are shown and logged, and the window closes at the end. All of this goes through CALVERIX_Helper.ShowAlert, CALVERIX_Helper.Logger, NotifyManager.ShowNotification and CALVERIX_SettingStore.

The reason to change is not a behaviour fault. This file is tied to the CALVERIX helper names while other files are moving to UFT_Helper: market watch code now calls UFT_Helper.ShowMessageBox and UFT_Helper.LogException, and the risk-block code calls NotifyManager.NotifyLog. There is also a partial UFT_Helper class that gathers members its callers need. Leaving this window on the old names splits the code between two helper sets.

I am doing a direct one-for-one rename and leaving the logic alone. ShowAlert with a caption, text and icon becomes UFT_Helper.ShowMessageBox with the same arguments, and the long YesNo overload keeps its same seven arguments. ShowAlert(ex) becomes UFT_Helper.ShowAlert(ex), Logger becomes UFT_Helper.ShowLogMessage with the same tag and LogMsgType.Error, ShowNotification becomes NotifyLog with showWarningBox still set, and BaseFolderPath is written through UFT_SettingStore. I could wrap the old calls in a thin local adapter, but that would keep the CALVERIX names alive, which is what the move is meant to end.

One point needs checking. In this window the prompt results are still compared against NorenConstants.MsgBoxResult.Yes. The risk-block caller, however, stores the ShowMessageBox result in an int and tests it against 1. I still need to confirm that the overload used here returns something that compares correctly with MsgBoxResult.Yes. If it does not, both the confirmation and the "select different folder" prompt could quietly take the wrong branch. The confirmation one matters more, because it guards a deletion that cannot be undone.

I am deliberately leaving some existing behaviour untouched. The "none selected" check tests each box with == false, so a box in an indeterminate state does not count as unchecked there. The success text says "Scrip Cache Cleared successfully!" whichever boxes were ticked. Only the stored base path changes when a new folder is chosen, and nothing is cleared in it. The window still closes after the catch block. I also need to confirm that UFT_SettingStore.BaseFolderPath is the same stored setting the rest of the app reads, and that the remaining CALVERIX_Helper references in this file's unshown parts are moved in the same pass.

A test should check four things. An empty folder text or four unchecked boxes produces an error and deletes nothing. Answering No or closing the "Careful!!" prompt deletes nothing and leaves the window open. A missing folder stops with its error. After success, answering No closes the window, while answering Yes updates the stored base path without clearing anything in the new folder.